StatusPage is harder to read than it should be. It wraps its timer callback in an explicit Action<float> and keeps a using System; directive only for that. Its status index lives in a variable called num. Clean this up without changing how the status text cycles.

Today StatusPage registers its repeating 0.5 s timer by passing new Action<float>(this.CheckStatus) to Timer.Register. The only reason the System namespace is imported is that Action wrapper. CheckStatus adds time * 0.2f to counter, floors the result, and takes it modulo status.Length to pick the text. It stores that index in a local named num, which says nothing about its purpose. I'm doing the same kind of renaming in FollowPage and GazePage, so this file should follow the same standard.

I'll pass the method group this.CheckStatus directly. C# converts it to the delegate type implicitly, so the wrapper and the System import can both go. I'll also rename num to statusIndex. This is readability only: the timer interval, the repeat flag, the pause-and-resume comment and the index arithmetic all stay exactly as they are. The one thing to check is that the parameter type Timer.Register expects still accepts the method group without becoming ambiguous. A test should confirm that the text still advances roughly every 5 s and wraps around at the end of the status array.